Pressing "Use current height" while no run is loaded captures a meaningless height and applies it, which can overwrite or wreck the saved location. The button should do nothing until the run is ready. The test should also exercise this path, with the button pressed from the menu, instead of a plain rerun.

In the world panel, the "Use current height" button reads w.CurrentHeight, formats it into inputs["worldHeight"], and calls ApplyHeight with the current lock state. It does this whatever the game state is. From the menu there is no player or loaded world, so it stores a bogus value. The world class already has a private Ready() that checks WorldLoader, gMan, the loading flag and the player object, and Capture uses it. I'll make Ready internal so the panel can return early. That is simpler than adding a second readiness check in the UI, and it keeps both paths in step. I'm not adding a status message here. A silent no-op is enough for a convenience button.

In the save-location test, I'm replacing Rerun with an explicit sequence. The test leaves the game with StandInGame.Leave and advances a frame. Then it opens the page, clicks "Use current height" while nothing is loaded, presses F11 and starts a new run. The assertions should still show height 200, player yaw 30 and the camera restored. That proves the click was ignored.